On the item row, the small Lucida Console 8pt texts are cramped: the item id, attribute, size and serial number labels cut off the bottom of their characters. The right-aligned item id, quantity box and serial number also run right up to the row's right edge at x = 221, where their last digits get clipped or touch the border. Each row should show these values in full, with the bottoms of the glyphs visible and a small gap on the right. Pickers need to read ids, sizes and serial numbers reliably on the handheld.

Each row lays out five text controls at fixed positions. ItemIdLabel, AttribLabel, SizeLabel and SerialNoTextBox all use Lucida Console at 8pt and are 12 pixels tall. That is too little for the rendered line height, so descenders and the bottom pixels of digits are cut off. On the right, ItemIdLabel (81 + 140), QtyTextBox (165 + 56) and SerialNoTextBox (59 + 162) all end at x = 221. Because they are right-aligned, their last character sits right against that edge, where the row's border or the scrollbar area probably eats into it.

My fix is to raise the four label heights from 12 to 14 and to cut 3 pixels from the width of each of the three right-aligned controls. I keep their Location values, so the shared right edge moves to 218 and the left edges stay put. The columns still line up with each other, and ItemIdLabel and SerialNoTextBox keep their existing left starts. I could shift the controls left instead, but that would eat into the space that AttribLabel and SizeLabel use on the left. I could also switch to a smaller font, but these strings are meant to be read at a glance, so I rule that out. QtyTextBox keeps its height of 23 because it is multiline and already has room.

One edge case: the second line still starts at y = 27. With a height of 14, AttribLabel and ItemIdLabel now reach y = 29, so they overlap the top 2 pixels of SizeLabel and SerialNoTextBox. Lucida Console's glyphs probably don't paint into that band, and the later control in z-order draws over it anyway. Still, I need to check on the device that no text gets clipped there. I also need to confirm that the row control is tall enough to show SerialNoTextBox's extra 2 pixels at the bottom. If the row height or any owner-drawn layout code assumes the old sizes, it has to change too.

There is no real unit test for pixel layout. What I can check is the invariant: the three right-aligned controls share the right edge of 218, and the labels are 14 pixels tall. The actual test is visual. A row filled with the sample texts ("01234567890123456789", "999999", "XXXXXXXX") should show every character in full on the target screen.